Under Mono, opening an existing document or plan for editing can show the wrong category: the box shows the category at the same position in the filtered list, and the record itself takes that category. An opened row should show, and keep, its own category and product.

Today Load fills the tables and the binding sources get their filters only afterwards. The Shown handler calls dOCSBindingSource.ResetCurrentItem (pLANSBindingSource in EditPlans) to read the row into the controls again, because Mono was thought to clear the category box when its list is filtered. The real issue is worse. Mono keeps the combo's selected index when the list shrinks, so the bound row takes whichever category now sits at that index. Re-reading the row in Shown only covers this up, and it does so after the value may already be wrong. So in Load I set cATEGORYSBindingSource.Filter to "TYPE = " + type, and the rows source to the SCHET_ID and TYPE IN (0, type) filter, before any Fill. The list is then already filtered when it first binds. The ResetCurrentItem call comes out of Shown, and the focus call stays. The later filter assignments in Load probably become redundant and need a look.

EditPlans gets the same fix. The existing test only had one category type, so the index shift never happened. It should insert two expense categories among the existing ones, open an expense in the first of them with a product, and check that the category and product boxes read "Еда Хлеб" for both forms.